When a building is removed from a cell, the decorations on that cell and its neighbouring cells get recreated, but the old replaceable decorations are not cleared first. Stale or duplicate decoration objects pile up on the map. Removing a building should leave exactly one correct decoration per affected cell.

RemoveBuildingOnCell refreshes four cells: the cell itself and its Right, BottomRight and BottomLeft neighbours from MapDataManager.GetNeighbourCoord. For each one it calls CreateCellReplaceableDecorate. It never removes what is already there, so whatever decorator the cell had before stays in place. The new one is added on top of it. The comment mentions searching the surrounding 8 cells, but the code only touches these four, and I'm keeping that scope.

The fix is to call RemoveCellReplaceableDecorate on each of those coordinates just before the matching create call. That way every cell is cleared and rebuilt as a pair. I still need to check that RemoveCellReplaceableDecorate is harmless on a cell that has no decoration. I also need to check how both calls behave when GetNeighbourCoord returns a coordinate at the map edge. A test should remove a building and then assert that each of the four cells has exactly one replaceable decoration and that no orphan objects are left.